In the pulse dialog, a scrollbar sometimes ends up one step below the value just chosen. Set the open quotient to 0.29 and the bar can come back as 28, because the stored value times 100 falls just under 29. The same thing happens in the anatomy dialog, for example with 4.02. Each bar should show exactly the value that is stored, so the controls don't drift or disagree with their labels.

The dialog fills its scrollbars from the stored parameters by computing (int)(v->OQ * 100), and does the same for SQ, TL and F0. The cast truncates toward zero. Values like 0.29 have no exact binary form, so the product can come out a hair below 29 and truncate to 28. When a bar is moved to 29, the parameter becomes 0.29, and on refresh the bar is set back to 28. The label still shows 0.29 because formatting rounds. For TL, which can be negative, truncation toward zero is off in the other direction. Rounding to the nearest integer with Math.Round fixes all of these. I'd rather round at this one place than add epsilons or change how the parameters are stored. The existing Minimum/Maximum lines stay as they are.

AnatomyDialog has the same pattern, `value = (int)(param * 100.0)`, before it clamps to the bar's range, so it needs the same rounding there. The tests should pick values that truncate badly: the OQ bar set to 29 should leave OQ at 0.29 and the bar still at 29, and anatomy bar 1 set to 402 should stay at 402 with the label reading "4.02 cm".